When the frame switches to full screen, it saves a default full-screen layout on a background worker thread. If that save fails, for example because the layout file path cannot be written, the failure is silently lost or handled off the UI thread, so the user never learns their layout was not saved. The failure should be reported through the usual exception dialog on the UI thread, and a test should cover this.

Entering full screen kicks off a save of the default full-screen layout, named after ENGDesktopLayoutManager.DefaultFullScreenLayoutID, on a worker thread. An exception thrown there has nowhere useful to go. It is probably swallowed, or it reaches an unhandled-exception path that cannot put up a dialog owned by the frame. The fix belongs in the layout manager or the frame's full-screen handling, which lie outside this test file and still need a look. The worker's failure should be captured and marshalled back to the UI thread, and there it should be shown through the existing ExceptionDialog rather than through a new reporting path. Creating the dialog on the worker would give it the wrong thread affinity.

The test forces the failure by creating a directory where the full-screen layout XML should go. It finds the layouts folder by searching DesktopRunner.UserConfigDirectory for the default layout file, and then turns full screen on. A WinForms timer polls Application.OpenForms for a visible ExceptionDialog whose InvokeRequired is false, which confirms the dialog lives on the UI thread, and closes it. DesktopRunner.PumpUntil waits up to 30000 ms for that. The BaseConfigLoader namespace is imported, probably for ExceptionDialog. The earlier tabbed-MDI test already resets FullScreen to false at its end, and the new test does the same, so that each test leaves the frame in its normal state.